The water-quality helpers in SystemPool are hard to read because their variables have placeholder names. CalculateWQFour gathers its four filter strengths into an array called `testPara`. CalculateFilterPowerTwo takes `para1` and `para2`. Give these names that say what the values are, so the scoring math can be followed and maintained. The computed results must not change, and neither must the public signatures' types or parameter order.

CalculateWQFour puts mechanical, skimming, nitrateReacting and uvSterilising into a float array called `testPara`. It loops over that array, adding `CurveConversion(value / bioload, 2) / 4` for each entry, then clamps and raises the sum before rounding. CalculateFilterPowerTwo takes `para1` and `para2` and finds the smaller of the two. It adds the curved excess of each input over that minimum and returns the minimum plus half of that sum. The logic is fine. The names are the problem: "testPara" sounds like leftover test scaffolding, and "para1/para2" say nothing. I will rename the array `filterPowers` and the parameters `filterPowerA` and `filterPowerB`. That fits the local already named `filterPower` in the same method.

The order of operands in `Mathf.Min` and the sum stay as they are, so behaviour is identical. This is a pure rename. Callers pass arguments by position, so the parameter rename should not break them. Any named-argument calls to `para1:` or `para2:` would break, though, so I still need to search for those. Existing tests of these calculations should pass unchanged. A small regression test could pin a few input/output pairs for both methods, including the early `return 0` case in CalculateWQFour. Other files are getting the same placeholder-name cleanup, such as `theB` in the movement bounds code.